Game modes are being consolidated into a single classic mode alongside the tutorial. Right now a returning player who has finished the tutorial is sent from the main menu into the old normal mode. Finished-tutorial players should land in a classic room, in line with how the rest of the client now treats non-tutorial play.

When login is pending, the main menu handler reads KEY_TUTORIAL_COMPLETED (default false) and picks TUTORIAL or NORMAL. It then builds a RoomJoinModel with that mode and the stored username. The mode set is collapsing to tutorial plus classic. The tutorial menu already joins CLASSIC on both yes and no. PowerupsContainerHandler now gates its visibility logic on CLASSIC instead of REGULAR. That leaves the NORMAL branch here as the odd one out, and it probably stops compiling once the enum loses that member.

The fix is to swap NORMAL for CLASSIC and keep the tutorial check as it is. Players who have not finished the tutorial still get TUTORIAL, and the default of false stays. I still need to search for any other uses of NORMAL, INSTANT or REGULAR. The server also has to accept CLASSIC in room-join requests, which is worth confirming. A test should check that a completed-tutorial flag yields a CLASSIC join and a missing flag yields TUTORIAL.